When the lucky-poke alert appears during first formation, the card name shown is wrong. The lookup uses the card's ID as if it were a string ID, so the text is wrong or missing. The card's real localized name should appear.

The code currently passes the parsed tmpCardData.n_CardID straight into n_DBManager.F_GetStrById. That treats a card ID as a string-table key. The next line already shows the correct path for card data: F_GetCardInfoById on m_ConfigDB.m_GeneralConfig returns a card info record, and its pic field is used for the picture. The name should come from the same record. Its name field is probably the string ID that F_GetStrById expects. So I resolve the card info first and pass its name to F_GetStrById.

I could cache the card info in a local variable and reuse it for both name and pic. But a one-expression change keeps the edit minimal and matches how the pic line is written. Both lookups assume F_GetCardInfoById returns a non-null record. That risk already exists for pic, so this adds no new failure mode. A test should check that a known card ID yields the localized name from its card info entry, not the string indexed by the raw ID.